Searching for stored daily .bin files by manufacturer and ID only finds anything when paths use backslashes. On systems whose paths use forward slashes, no dates are returned even though the files exist. The search should find them whichever separator the path uses.

The loop over searchfiles matches each filepath against a regex that begins with a literal backslash, then manufacturer-id and a date of the form yyyy_MM_dd with a .bin suffix. It then hands the whole match, backslash included, to DateTime.ParseExact, whose format starts with an escaped backslash. Paths built with forward slashes never match, so searchresult stays empty. The fix is to accept either separator with a [\\/] class. But the parse format can't copy that class, so I drop the first character of the match with Substring(1) and parse the rest against a format with no separator. The regex always consumes exactly one separator character, so the skip is safe.

The dots before bin in the pattern are still unescaped, and I'll leave that alone. A test should cover a slash path, a backslash path and a name with a different id. The slash and backslash paths should give the same date, and the other id should give nothing.